The point-of-sale type that the MTX client hands to the shop screens has the name `Cvs`, which is unclear and says nothing about what it holds. It should be renamed `MarketplaceCatalog` everywhere, so that the purchase code in the shop, bundle, laboratory and bot popup screens is easier to read.

Today `MTXProviderClient.GetPointOfSale` returns a `Cvs`. The bot popup stores that value in locals: `pointOfSale` in the bot setup path, and `cvss` for the "skins" catalogue. It then calls lookups such as `GetSkuByItemExternalId` on it. The type name is unclear. The object is really a marketplace catalogue of SKUs, so I'm renaming it to `MarketplaceCatalog`. This is a rename only, with no change in behaviour. I'm leaving the local variable names and the other unclear types like `Cys` and `Cxs` alone for now, to keep this step small.

Every use has to move together. That means the codec registration in the static constructor of `MTXProviderClient`, the cache dictionary, `TryGetPointOfSale`, `GetAllPointsOfSale`, the `ReceivePointOfSale` RPC signature, the static helpers in `UIShop`, and the screens that call them. The rename may touch RPC deserialisation, so I should check that the codec registration is keyed only by the C# type and not by a name carried on the wire. No new test is needed beyond a clean build. A quick check that the skins and bot prices still show in the popup would confirm nothing broke.